When the saved connection points at a database that does not open, the program crashes at start instead of saying what went wrong. It should show the error and ask for another connection, and end the start only if the user cancels. Also, choosing File › Connection… in the running program switches to the new database without checking its version. The same update check as at start is wanted there, and cancelling it should close the program.

At present, SetUp asks for a connection string only when none is saved. It then constructs a DatabaseUpdater directly. If that connection cannot be opened, the constructor probably throws, and nothing catches it, so the start fails with an unhandled exception. The version check and the FormDatabaseUpdater dialog run only inside SetUp. The main form's SelectConnection therefore picks a new connection and goes straight to SelectProject, even when that database is behind the scripts.

I'll move the connect-and-update part into a public static Program.UpdateDatabase that the main form can also call. Inside it, constructing the DatabaseUpdater goes in a retry loop. A failure is shown with FormMessage.ShowError, and then CoUIHelper.SelectConnectionString(ProductName, true) is asked again. A null result means the user cancelled, and the method returns false. This is better than wrapping the whole of SetUp, because the retry stays narrow and is reused. The report-consumer load and the GenericDataUI/ReportTemplateUI instances are start-only, so they stay in SetUp after the call. In SelectConnection, a false result from UpdateDatabase closes the form, so cancelling leaves the program disconnected, as at start.

Tests should cover two cases. First, a nonexistent database makes SetUp show an error naming it, ask for a connection, and return false on Cancel. Second, File › Connection… on an empty database offers the updater, and on Cancel it disposes the main form and leaves the version at 0.0.0.0.